A black-market troop item that shows as unavailable can stay stuck in that state. It only updates after the player's gold changes by more than 0.01, even when something else about the requirements has changed. While the item is unavailable, it should reflect its real availability on every refresh.

Right now the refresh calls SetCommonUnitInfo and then compares the cached _tempGoldMoney against user.Resources.Raw.GoldMoney. RefreshRequirmentsStatus runs only when the difference is greater than 0.01. This throttle assumes gold is the only input to availability. If some other requirement becomes satisfied while gold stays the same, the item probably keeps IsAvailable false indefinitely. Those other inputs could include a level, a building, or a condition checked elsewhere in RefreshRequirmentsStatus.

I'll keep the gold-delta throttle and add one more reason to recompute: the item is currently unavailable (!IsAvailable). This way available items still avoid repeated work. I considered tracking every other requirement input as its own cached value, but that would be invasive. It is also probably unnecessary, since unavailable items are the ones that can flip. When the unavailable branch runs, _tempGoldMoney is also refreshed, which is harmless. A test should check two things. An unavailable item becomes available after a non-gold requirement is met with unchanged gold. An available item does not recompute when gold moves by 0.01 or less.